The Job22_AssetChecks test only checks the MiniMap and Puerta validation messages after the full scene has been set up through Empezar(). Real prefab components are validated by the editor with no scene at all. So the test does not show whether those OnValidate checks still report a missing personajeMiniMap or doorCollider when nothing else exists. The test should check that case.

Right now Job22_AssetChecks calls Empezar() first. It then validates a broken DetallesEnemigoSO and checks that Anfitrion.esqueleto gives empty output. Only after all that does it create the bare MiniMapSinIcono and PuertaSinCollider GameObjects and send them OnValidate. By then the scene is fully built, so the MiniMap and Puerta checks may pass only because something in the set-up scene, such as the host objects, is there to lean on. The editor runs OnValidate on prefab assets that sit outside any scene, and that is the case the test really needs to cover.

I am moving the MiniMap and Puerta assertions to the top of the test. Before them I call Motor.Reiniciar(1), so they run in a clean engine state before Empezar(). I want them to run in the same test, not in a new one, because they belong to the same job. The assertions stay the same: the miniMap output must name personajeMiniMap, and the puerta output must name both doorCollider and the object's name, PuertaSinCollider. The rest of the test then goes on as before from Empezar(). No other code changes here. If OnValidate in either component dereferences scene state, this test should now show it.